When a user adds a fabric to a line that comes from the system database rather than the user database, that fabric shows up with a blank line name. Its manufacturer name and id are blank too. Lists and forms show it without its line or maker. Filtering by manufacturer can leave it out, because the manufacturer id it is matched on is empty. Every way of loading the user's fabrics should give these rows the same line name, line manufacturer id, fabric manufacturer id and manufacturer name as any other fabric. Loading them this way should not make the rows look edited.

Every load path in this class reads the user's rows with systemUserDAO.GetUserDataTable and one of the select procedures. It then hands that table to LoadUserData or merges it into the system table. The procedures run against the user database, so their join to lines only finds lines stored there. A user fabric whose FABRICLINEID points at a system-database line comes back with LINENAME null. The other columns taken from the join, such as LINEMANUFACTURERID and probably the manufacturer id and name, come back null as well. The class only knows FIELD_LINEMANUFACTURERID among these today, so I need constants for FABRICMANUFACTURERID, LINENAME and MANUFACTURERNAME.

Changing the procedures is not an option, because the user database cannot reach the system database's line table in a query. Patching each caller would repeat the same loop about a dozen times. Instead I'll put one private wrapper around GetUserDataTable and route every call site through it. That covers Load, Load_Domestic, the by-id, by-name, top, by-manufacturer, by-line, by-category, by-keyword and deleted-state loads, the Update snapshot, and the single-row read near the end. The gaps have to be filled before LoadUserData runs, not after merging. LoadUserData filters on FIELD_LINEMANUFACTURERID for the manufacturer load, so an empty value there probably drops the row.

The wrapper only acts when the returned table has both LINENAME and FABRICLINEID columns. It only touches rows where LINENAME is DBNull and FABRICLINEID is not. For those rows it looks the line up in the module's merged lines, which is what Lines.Load returns with user and system lines together. It then copies the line's name and its manufacturer id into LINEMANUFACTURERID and FABRICMANUFACTURERID, each only if the user table has that column. MANUFACTURERNAME is copied only when both tables carry it, since I'm not certain the lines table always has it.

I'll create the Lines instance and load its table lazily, on the first row that needs it. A table with no orphaned rows then costs no extra read. If Find returns null, for example because the line was deleted, the row stays as it was rather than throwing. FABRICLINEID goes through Convert.ToInt32 because Find takes an int.

After filling, I call AcceptChanges on the user table. Without it, the filled rows would be in a Modified state. The Update path keeps this table as a snapshot and compares against it to skip rows that already match. LoadUserData may also look at row state. Either could then treat the looked-up values as user edits and write them back into the user database. A null table is returned untouched.

A test should set up a user fabric on a line that exists only in the system database. It should then check that Load, the by-id load and the by-manufacturer load all return it with the line's name and manufacturer filled in. The by-manufacturer load should actually include the row. The filled rows should be Unchanged, and running Update afterward should not write them. A fabric on a user-database line should keep the values its join gave it. A row whose line id matches no line should load without error and keep its null line name.